The texture index constants in ResInterfaceTexture are named as if they held strings (numberString, buttonATextureString and similar), but they are integer indices into the interface texture array. The misleading names make menu and drawing code harder to read and invite misuse. Rename them so each name says it identifies a texture, and update every caller.

ResInterfaceTexture declares several public const int values: numberString = 3, buttonSelectableTextureString = 9, buttonNonSelectableTextureString = 10, buttonATextureString = 17 and buttonXTextureString = 19. Each one indexes interfaceTexture, is passed to getTexture, or goes straight to a MenuEntryStaticLabel constructor as the texture argument. The "String" suffix does not match the int type. Meanwhile the Y-button label in this menu passes a bare 20, so the same kind of value shows up in two different forms. I'm keeping the scope to the five named constants and renaming them to numberTexture, buttonSelectableTexture, buttonNonSelectableTexture, buttonATexture and buttonXTexture. I'm not turning the bare literals like 15, 16, 18 and 20 into constants yet. That would be a separate cleanup.

Because these are public consts, every reference has to move in the same step or the build breaks. That includes this menu's View and Delete labels, the number drawing and button drawing helpers, the rectangle setup in the texture class, and MenuEntryMessageBox. Other files may still use the old names and should be searched. The values stay the same, so behavior shouldn't change. A clean compile plus a visual check that the A/X button icons and digits still render is enough.